Many Blazor components and pages carry the same block of seven injected services (NavigationHistory, NavigationManager, ISnackbar, IDialogService, IBreadcrumbService, ClientNavigationUrls, IAppStateManager) that they probably never use. Clean them out so each component declares only what it actually needs, reducing noise and confusion.

ViolationsHeader declares injected properties for NavigationHistory, NavigationManager, ISnackbar, IDialogService, IBreadcrumbService, ClientNavigationUrls and IAppStateManager next to its localizer. The identical block appears in GroupsTableDetail, EditGroupHeader, AddRowPage, DisplaySystemDatatype, AddBoolValue, DefaultCronExpressionDialog, TokenSettings, EditGroupForm, ChangeEmail, AddRole and more, which suggests it was pasted in wholesale, not added because each component needed it. These properties add per-instance injection work and make it harder to see a component's real dependencies.

I'm deleting the block from each affected class instead of moving it into a shared base class. A base class would keep the clutter and hide the dependencies. Before removing anything I need to check that no member, whether in the .cs file or in its .razor markup, references _snackbar, _navigationManager or the others. The markup side is easy to miss, and a stray reference there breaks the build. Any file where a service is really used keeps that one injection. Unused usings may follow. A clean build of the client project is the real check, plus a quick smoke test that the touched pages still render.